Reopening or refreshing the gacha theme screen keeps piling up memory. Every refresh leaves behind the animated sprite objects, the cached sprites and the sample sprite, and the button list keeps growing with references to destroyed buttons. Each refresh should release what the previous one created.

When the screen refreshes, the cleanup loop hands each entry in tmpItemDisp back through gacha.ReturnItemDisp and then clears tmpSprites. Clearing only drops the dictionary's references. The Unity objects behind them, each display's dispSpAnim entries, the sprites in tmpSprites and spriteSample.sprite2D, are never destroyed, so they stay alive across refreshes. The button section destroys the old button GameObjects but never empties _GachaButtonList, so the list probably grows and keeps dead entries.

My fix is to Destroy each dispSpAnim object before returning its display to the pool, since the pooled display will get new animations next time. I also Destroy every value in tmpSprites before clearing it and destroy spriteSample.sprite2D if it exists. Then I clear _GachaButtonList right after its buttons are destroyed. dispSpAnim can be null, so I guard against that. I still need to check that nothing else holds these sprites. A test should refresh the screen several times and check that the object count and the button list size stay flat.